The local variable that holds the result of `getLaunchIntentForPackage` in the app-installed check is named `sLaunchActivity`. That name suggests a string or an activity, but the value is an Intent object. It should be renamed so it matches what it holds, with no change in behaviour.

The method gets the current activity through `UnityPlayer`, takes its package manager, and calls `getLaunchIntentForPackage` with `bundle` inside a try block. It then sets `retVal` based on whether the returned `AndroidJavaObject` is non-null, and any exception is swallowed. The variable holding that result is `sLaunchActivity`. Both the "s" prefix and "Activity" mislead: the Java method returns an Intent, and the nearby variables use a "jo" prefix for `AndroidJavaObject` values, such as `joCurrentActivity` and `joPackageManager`.

I'll rename it to `joLaunchIntent` so it follows that prefix convention and names what the object actually is. It's a local, so only its declaration and the two uses in the try block change. The null initialisation, the call, the null check and the empty catch stay exactly as they are. Nothing outside the method refers to it, so nothing else needs to change. No new test is needed, but existing behaviour should still hold: true when the package has a launch intent, false otherwise.